Dragging in the flight log while entries are being deleted can leave the scroller stuck in a stale selection or drag state once deletion ends. Also, the placeholder flight entries created for London have latitude and longitude swapped, so they appear in the wrong place. Both should behave correctly.

In the drag handler of FlightLogScroller, when IsDeleting is true I return right away and leave m_SelectedEntry, m_DragThresholdMet and m_IsDragging as they were. If a drag was under way when deletion started, those fields keep their old values. The next drag after deletion would then probably pick up a selection and threshold state that no longer matches the list. The fix is to clear all three before returning: m_SelectedEntry to -1, and both flags to false. That way any drag after deletion starts clean. Resetting at that one early exit seems enough, but I still need to check that the other drag callbacks handle -1 without trouble.

The other bug is in the code that builds sample FlightActivity entries. It assigns 51.374966 to lon and -0.09104 to lat. London is at latitude about 51.37 and longitude about -0.09, so the two values are swapped and the marker lands far from London. Swapping the assignments fixes it. A test should check that a generated entry has lat near 51.37 and lon near -0.09. It should also check that, after a drag is interrupted by deletion, m_SelectedEntry is -1 and both drag flags are false.